The AreaMap code compares phases and process IDs against bare integers: phase 9 for normal execution, 10 for fade-out, 30 for the city menu, and process IDs like 6 or 60. It is hard to tell what each number means, and it is easy to pick the wrong one. Replace these magic numbers with descriptive named values so the code explains itself. Behaviour must not change.

Across the partial class AreaMap, phase checks and transitions use raw literals. Examples are `_phase == 9` in `_cbSystemMenuEnableFieldIcon`, `phase == 9` against `_getStartPhase()` before checking event 226, and `_forcusInIconNext(_selectIcon, 30, false)` when a city icon is selected. Some phases already have names, such as PHASE_SHOP, PHASE_DIRECT and PHASE_EVENT_SCRIPT, so the file mixes named and unnamed phases. In this file I substitute PHASE_EXEC for 9 and PHASE_CITY_MENU for 30. The sibling partial files get the same treatment: PHASE_FADE_OUT for 10, PHASE_AREA_MOVE for 53, PHASE_FOCUS_OUT for 23, and PROCESS_ID_* for process numbers. The comments that cite "phase 9" should name the constant too, so they stay accurate.

I'm reusing the existing naming style rather than adding an enum. `_phase` and `_nextProcess` are probably plain ints shared with ProcessBase, and switching the type would spread much further than needed. Each constant must equal the literal it replaces, or phase flow breaks silently. I need to check that the definitions match: 9, 10, 30, 53, 23, and the process IDs 6, 60, 100 and 30. Note that 30 means a phase in one place and a process ID in another, so each use needs the correct constant. `_prevPhase = 10` in `_cbChangeArea` is left as is. There is no new behaviour to test; the existing flows should still work: the shop opening, event 226 at start, and the city menu focus.